When a ReversibleCard is flipped with animation more than once, each flip leaves its completion handler attached. Later flips then run every earlier handler again. This resets the card's transform and fires the callbacks several times. Each animated flip should run its completion logic exactly once.

In the animated branch of the flip method, the card calls ApplyDOTweenSetup and Play on TweenWidget. It then adds a fresh anonymous lambda to TweenWidget.OnDOTweenComplete. Nothing ever removes that lambda. When the tween completes on a second flip, the first call's lambda runs too, and so do all later ones. Each lambda fixes up the RectTransform and invokes its captured handler, so stale handlers from earlier flips fire again. I can't call RemoveListener on an anonymous lambda, because there is no reference to pass to it.

I'll keep the delegate in a UnityAction field. Before building the new one, I remove the stored one if the field is not null. Then I assign the new lambda to the field and add it. I considered RemoveAllListeners, which would also clear any listeners other scripts attached at runtime, though not persistent ones from the inspector. That is too broad, so I remove only the card's own listener. On the first flip the field is null, so the null check skips the removal. A test should flip with animation several times, complete the tween, and check that only the latest handler runs, and only once.